The record types in the pelmelor API bindings (Brodokument, Chatsvar, Chattur and Deling) keep their values in private fields with short, meaningless names like aud, aus or auy. Nothing in those names links a field to the property it backs, so reading, debugging or reviewing these types means counting positions to work out which field is which. Please give every backing field a name that plainly matches its public property. Behaviour must not change: constructors, properties, `with` copies and equality should all work exactly as they do now. The goal is readability and easier maintenance.

Each of these records stores its data in private readonly fields and exposes them through public properties with a getter and an init accessor. The constructors assign the parameters straight into the fields. For example, Brodokument has sixteen fields, aud through aus, and Deling has auy and auz. The only way to tell that aui backs moteId, or that aus backs serverTid, is to read the constructor or the property bodies. The doc comments on the constructors and on some properties describe real behaviour, such as values stored unchanged and the Chatsvar array kept as passed rather than copied. The fields themselves carry no meaning.

My plan is to rename each field to an underscore followed by its property name: _onsket, _onsketAt, _moteId, _serverTid, _svar, _chat, _id, _rolle, _tekst, _url, _medOpptak and so on. That gives a one-to-one mapping that is easy to read, and it follows the private-field convention used across C#. Every constructor assignment, getter and init accessor then uses the new name. Property names, parameter names, types and doc comments stay exactly as they are, so the public surface does not move.

I also considered turning these into auto-properties with get and init, which would remove the fields entirely. I am not doing that. Explicit fields keep the current shape of the code, and the matching change to Teammotelinje has an explicit protected copy constructor that refers to the fields directly. Keeping named fields means code like that only needs a rename rather than a rewrite. It also keeps this change to a pure rename that is easy to review.

Names could collide across records. Chattur and Teammotelinje both get an _id, and Deling and Teammotelinje both get a _medOpptak. These are private to separate types, so that is fine. Inside one record, every new name is distinct, because the property names already are. The synthesized record equality compares instance fields, so renaming them does not change what Equals or GetHashCode compare. That includes comparing the Chattur[] in Chatsvar by reference, which stays as it is. I still need to search the rest of this file and the converter classes for any other use of the old names. Candidates are a hand-written copy constructor, Equals, GetHashCode, PrintMembers, or reflection that looks fields up by string. A leftover direct reference would fail to compile. A string lookup would fail silently, so that is the case worth checking.

Teammotelinje and Tekstsegment get the same treatment, and I should keep the naming scheme identical across all of them so the bindings read consistently. If some other tool rewrites these files, it needs a look so the readable names do not get replaced with opaque ones again.

A test should pin down that behaviour is unchanged. It should construct each record with distinctive values and read every property back, including the nullable Int64 and Bropart values set to null. It should create a copy with a `with` expression that changes one property and check that the others carry over. It should check that two instances built from the same arguments are equal and share a hash code. It should also check that a Chatsvar keeps the same array reference it was given. A round trip through the FFI converters for these types would further confirm that nothing depended on the old field names.